When the level-3 road piece is touched, its quad is supposed to snap to transparent and then fade back in to fully opaque. Right now the two fades fight each other, so the fade-in is not reliable. The test also has to force the alpha to zero by hand to pass. The road should fade out first, then fade in, on its own.

In roadConstruction, the level3 trigger calls DOFade(0, 0.1f) and DOFade(1, 5) one after the other on thisQuad.material. Both tweens start at once on the same colour, so the quick fade to 0 and the slow fade to 1 write over each other. The fade-out is not a clean dip before the fade-in. The test in MissionTests hides this by setting road.level3.color.a = 0 before the touch. I will chain the fade-in in the OnComplete callback of the fade-out. That keeps the two-step fade the code already intends and needs no extra coroutine or manual alpha reset.

The test should drop the manual alpha reset and let the real sequence run. It still checks that alpha sits between 0.3 and 0.5 partway through. Now the fade-in starts 0.1 seconds later, so the last wait grows from 3 to 3.1 seconds before asserting alpha equals 1. The partsDone assertion stays as it is. The mid-range bound may also need a quick check against the new timing.